The credit-card payment page for the ecommerce checkout no longer builds against the rest of the app. It refers to a tenant identifier, order-status values, a URL module-type name, a config lookup and an ERP model-builder method that do not resolve the way it calls them. It also hard-codes the First Atlantic Commerce authorize addresses and the three JalsaTro ERP (Preventas) endpoints. Other payment screens now take those endpoints from the shared constants. I want this page to compile and behave exactly as before, with every endpoint coming from that one shared place.

Today the page model picks the authorize endpoints from inline literals. When the customer's account number is the sandbox marker "$upL1", IsEnviroment is true and it uses the sandbox host. Otherwise it uses the production host, for both the plain and the 3DS authorize calls. For tenant 93 it builds a Post_Invoice through fill_object.ModelPostGlobalAlimentos and posts it to a literal Preventas address. On each of the five failure branches it posts to a literal Denegar address: AMEX result null, a ReasonCode other than "1", an OriginalResponseCode other than "000"/"00", a null 3DS result, and a non-zero 3DS ResponseCode. On success it posts a 'T' payment to a literal Upsert address. The same literals are repeated in several other payment screens, which are being moved to Constants.PostJalsaTro, PostJalsaTroDenegar and PostJalsaTroUpsert.

The page probably fails to build for several small reasons. TenantIdExist.belneren_alimentos has nothing to bind to. Constants.ShoppingCarStatus is referenced for order and cancelated but is only now being defined in Constants, as order = 1 and cancelated = 5. The builder the other callers use is ModelPostJalsaTro, not ModelPostGlobalAlimentos. intUrlModuleType.ecommerce, db.GetConfigValue and the BACHelper lookup likely need attention too. For BACHelper I'll import Renmetor.Helpers.PaymentAccount, although the call already uses the qualified name.

I'll swap each literal for the matching constant. The values are identical. Sandbox still maps to AuthorizeUrlSandBox and AuthorizeUrl3DSSandBox, and production to AuthorizeUrl and AuthorizeUrl3DS, so behaviour doesn't change. It also means the ERP host lives in one place. The Constants note already says moving that service means editing its three lines, and this page then follows automatically. The ERP credentials stay at the call site as they are. Centralising them is a separate concern.

For the tenant check I could write a bare 93, as another caller does. I'd rather keep the readable name the existing conditions use. So I'll add a small nested static class TenantIdExist with belneren_alimentos = 93 inside this page model, which leaves every if untouched. A project-wide tenant enum would be nicer, but it would widen this change. The e-mail and phone support values (COI01, COI02) will go through validate.GetConfigValue<String>(db, …). I still need to confirm that helper exists with that signature and returns the same value the old call did. For SendOrderBELNEREN I'll compare intUrlModuleTypeId with 4 directly. I'm assuming 4 is the ecommerce module id stored in intUrlWebServices. That needs a check against the data, because a wrong number makes url_exist null and silently skips the order sync.

Edge cases are mostly about keeping things the same. Every one of the five denial branches must still post to Denegar, and only when tenantData is 93. Tenants other than 93 must make no ERP calls at all. The 3DS-null branch still reads Authorization3DSResult?.ResponseCodeDescription. That part stays as it is.

A test should pin four things. First, the chosen authorize URLs with and without the sandbox account number. Second, for tenant 93, that the invoice, each denial path and the success upsert hit the three constant endpoints, with tipo_pago 'T' and the generated order number as cod_factura. Third, that orderStatusId ends at 1 on success and 5 on each failure. Fourth, that SendOrderBELNEREN finds the URL row for module type 4 and the current tenant.